The warningMessage field on this message is a string property, but its field definition declares it as a bytes type, unlike errorString, which is declared as a string. Because of this, the serializer treats warningMessage as a different primitive type than the property actually holds, and it handles warning text differently from error text. The field metadata should describe warningMessage as a string, consistent with the property and with errorString, so the two text fields serialize the same way. The doc comment should describe the corrected definition.

Right now warningMessage (field id 6447307) is described as TYPE_BYTES in two places. One is the per-field lookup, where case 7 matches fieldId 6447307 and builds an Fdef. The other is the method that builds the full list of field definitions, next to errorString (TYPE_STRING), warningCode (TYPE_INT32), errorCode (TYPE_INT64) and entity (TYPE_MESSAGE). The property itself holds a string, so anything that trusts the Fdef probably expects a byte payload where the getter and setter work with a string. The doc comment even points out the mismatch against errorString.

I'll change both Fdef constructions to TYPE_STRING and leave the name, id and the two false flags as they are. Both places have to change together. If only one did, a lookup by id and a walk over the full list would disagree about the type. I'm not changing the property's type to byte[] to match the metadata. The property, its XmlAttribute and its LocaleMsgAttribute all treat it as text, and errorString sets the pattern. The doc comment needs rewording so it no longer says the types differ.

A test should fetch the definition for 6447307 both through the id lookup and through the field list, and check that both report TYPE_STRING. It should also round-trip a non-ASCII warningMessage and compare the result to the same text in errorString. Data already serialized with the bytes type may decode differently now. That still needs a look wherever stored or wire payloads of this message are read.